When encoding is on and a line wraps, AppendAscii closes the current encoded word and opens a new one around the break. If the incoming value already starts with the encode prefix, this yields an empty or doubled encoded-word. Wrapping should add the suffix and prefix only when the value does not already open its own encoded word, so the output stays valid.

Today AppendAscii checks whether the builder length plus the value length plus the suffix length (when _encode is set) exceeds MaxCharsInLine. If it does, it appends EncodeSuffix, calls Flush, writes a space, and then appends EncodePrefix, all whenever _encode is true. Callers probably sometimes pass a value that already begins with EncodePrefix, meaning the value starts a fresh encoded word itself. Wrapping then writes our prefix right before the value's own prefix. The result is a doubled or malformed encoded word.

I'll compute a local `open` flag: _encode is true and the value does not start with EncodePrefix. The suffix and prefix around the wrap will depend on it. I leave the length check on _encode as it is, since that only makes wrapping a bit more eager. A test should wrap a value that starts with EncodePrefix and check there is no doubled prefix. It should also check that ordinary values still get the suffix, space and prefix around the break.